The address-conversion code in CheckLDAP uses local variable names that mislead whoever reads it. The index of "CN=" is called OultookIndex, which is a misspelled and irrelevant name. The entry with its host part stripped is called str1. The CN-form name built from a slash-separated entry is called strng. The array of name pieces used to build an SMTP address is called ListOfAddress. Anyone maintaining or debugging the lookup logic has to work out what each of these holds. Give them names that say what they contain, and change nothing about how addresses are resolved.

The resolution code walks each entry `str`. When the entry contains "CN=", it finds where that marker starts. It takes the text from three characters past it up to the next '/' or the end of the string, and later drops everything from the last '@' to try a dictionary hit against the "CN=…/O=…" key. When there is no "CN=", it either feeds the part before the first '/' to SetSMTPAddress, or turns "Jane Doe/Org" into "CN=Jane Doe/O=Org". In that second case it trims from the last '@', and trims from the last '%' and converts underscores to spaces, before looking the result up. In SetSMTPAddress the trimmed input is split on whitespace, or on '_' if that yields one part or fewer. The first and last pieces become the first and last names.

None of that is broken. The problem is readability. OultookIndex is both misspelled and wrong about its meaning, because it holds the position of "CN=" and has nothing to do with Outlook specifically. str1 and strng give no hint of their content. ListOfAddress is actively misleading, since the array holds name parts, not addresses. The existing comments already do some of the explaining that better names should do.

I plan pure renames. OultookIndex becomes CNIndex. str1 becomes strWithoutHost, because it is the entry with the '@host' tail removed. strng becomes str_LDAPname. ListOfAddress becomes ListOfNameParts. I considered extracting helpers, for example one that converts slash notation to CN form, since the code suggests it. That would mix restructuring into what should be a zero-risk change, so I am leaving it for later.

Choosing str_LDAPname for the branch-local variable needs a check. SetSMTPAddress already declares its own str_LDAPname, but that is a separate method, so there is no conflict there. Inside the resolving method, the new local sits in an else block, so I have to make sure no str_LDAPname is already in scope in an enclosing block. C# rejects a local that shadows another in an enclosing scope, and the compiler will tell me if it does. The name fits both uses. In the first branch it is the leading segment before '/', and in the second it is the constructed "CN=…/O=…" name, so it is a name in LDAP terms either way.

Every use must be renamed together. That covers the Substring arithmetic with the +3 offsets, the IndexOf starting position, the Remove calls on LastIndexOf('@') and LastIndexOf('%'), the Replace calls, and the ContainsKey and getSMTPAddress calls. Missing one would either fail to compile or, worse, silently refer to a different variable. So I will rename through the IDE's refactoring rather than by text search. Because the behaviour must be identical, I will leave the null checks, the `Count > 0` guards and the `<= 1` split condition untouched.

Tests should pin down the current outputs before and after the rename. These include "CN=Jane Doe/O=Org@host" resolving through the dictionary key "CN=Jane Doe/O=Org". They include "Jane_Doe/Org%Dom" becoming "CN=Jane Doe/O=Org". They include an entry with no '/' after "CN=" taking the name to the end of the string. For SetSMTPAddress, "Jane_Doe" should split into two parts, and a single part "Jane" should be used as both first and last name. If those pass unchanged, the rename is correct.